The code still refers to enum members that no longer exist: the old monochrome-mode colour values in clsOption and the old last 2D code type. Because of this it does not build. The code type setter and the black-only drawing paths should use the current enum names so that behaviour stays the same.

The code type setter accepts a value only when it falls between the enCodeType bounds from enCodeType.QRType1 to enCodeType.MicroPDF417. Anything outside that range falls back to QR model 2, and the comment says the check depends on enum order. The upper bound now needs to be the current last member, PDF417_Micro. I should check that PDF417_Micro is still the final value in enCodeType, because otherwise the range check would quietly reject or accept the wrong types. In three drawing routines the black-only brush branch compares clsOption.ColorType against clsOption.enuOptionColorType.Black. That is now the shared enColorType.Monotone, which the other files also use for their black-only checks.

I am only renaming here. I am not rethinking the logic, so the fallback behaviour and the black brush stay the same. A test should confirm two things. First, setting PDF417_Micro is kept, while a value past it falls back to QR model 2. Second, in Monotone mode all three drawing paths render black.